The BrepVariants wrapper code no longer builds against the current SolidsSharp kernel API. The tuples returned by the adjacent-face enumerations now have different element names. Callers of `GetSurface` also want an unbounded surface without passing a flag every time. The variant layer must compile and behave as before.

For adjacent faces, the wrapper switches on `this.Get()` and projects `EnumerateAdjacentFacesWithEdges()` into `(Face, Edge)` pairs. For `IwFace` it reads `pair.iwFace` and `pair.iwEdge`. For `IwPolyFace` it reads `pair.iPolyFace` and `pair.iPolyEdge`. The kernel's tuples no longer carry those names, so neither lambda compiles. On `IwFace` the elements are now `face` and `linkingEdge`. On `IwPolyFace` I use `Item1` and `Item2`, because positional access doesn't depend on naming and the order is still face first, then edge. The casts to `Face` and `Edge` stay the same, so callers see no difference.

`GetSurface(bool bMakeBounded)` gets a default of `false`. New analysis code mostly wants the natural surface, and a default means existing callers that pass the argument keep working.

Related kernel renames need fixing elsewhere too: `iwPositive` becomes `SameOrientation`, the line-intersection result no longer exposes `Point`, and `Get()` now needs an explicit `IwObject` cast. A test should check that adjacency enumeration on both the B-rep and poly variants returns matching face/edge pairs.